Several sample lookups in the data-access layer throw NullReferenceException whenever the query fails or a sample ID cannot be found. After the error is logged, callers should get a usable result, either an empty list or one without null entries, instead of a crash.

GetSamplesByLocation and GetListByBatchNo each catch the database exception, log it through LogsDA.WriteErrorLog and set samples to null. Right after that they read samples.Count to decide whether to call SetListProperties, so every logged failure turns into a NullReferenceException. Guarding that check with a null test keeps the failure path as it is: the method still returns null and the log entry is still written. I'm not changing the return to an empty list, because callers may probably treat null as "query failed", and that deserves its own review.

The loop over sampleIDs adds whatever GetSingle returns. When GetSingle returns null for an ID (probably a missing row or a logged error), the list ends up holding a null entry, and SetListProperties or later consumers will likely trip over it. Skipping null results keeps the list clean. Tests should cover a forced query failure returning null without throwing, and an unknown ID left out of the result.